The edit-flag enumerations in the v3.2 and v7.11 data object models have new member names, and the v3.2-to-v7.11 user-authentication track conversion still uses the old ones, so it no longer builds. It needs to build again against the current flags, still filling the right destination entries from the right source entries.

The conversion works in two passes. First it scans the v7.11 destination list and records the indexes of entries flagged ReferWithEdit or ReferNoEdit, growing an int array by one per hit. Then it walks the v3.2 source list and sends each entry flagged None, Add or Edit to the next recorded slot through ConvertItem. Those member names are gone from both EEditFlag enums. The shared flag-mapping code now uses Registered, Appended, Modified and Deleted, with ReferWithEdit mapped to Modified and no separate case for ReferNoEdit. So the two Refer cases probably collapse into Modified.

I'll keep the control flow as it is and only rename the labels. The destination scan matches Modified. The source filter matches Registered, Appended and Modified in place of None, Add and Edit. Deleted source entries stay excluded, as before. The address converters follow the same renaming, which keeps them consistent. A test should check that Modified destination slots are filled in order by qualifying source entries, and that Deleted source entries use up no slot.